The history cards in the settings view come up blank or dead. Each card binds to names like ProjectName, TypeText, Meta and ReplayCommand, and those names don't match the properties the history entry and list view models expose now. Avalonia doesn't report a broken binding, so the title, type chip and metadata line render empty and clicking a card does nothing. The cards should show the entry's data again and open the row when clicked.

The card template in HistorySettingsView builds everything in code. It binds the project-name TextBlock to "ProjectName", the chip text to "TypeText" and the mono meta line to "Meta". The card button's Command goes through a FindAncestor RelativeSource to "DataContext.ReplayCommand" on the nearest ItemsControl. The view models have been reshaped around a more generic row: Title, Badge, Subtitle, and an OpenRowCommand on the list view model. The string paths are never checked at compile time, so nothing flags the mismatch.

The fix is to point each path at the current name and leave the template's structure alone. That covers Title, Badge and Subtitle on the entry, and DataContext.OpenRowCommand via the ancestor lookup. I'm keeping the ancestor lookup rather than moving the command onto the entry, because the command lives on the list view model by design. The same renaming affects the rest of this view: the pager, the count run, MergedItems, the status and retry bindings, and the copy-metadata menu item. The injection-rules view is affected too, so all of them change together.

I still need to check that both item types sharing the list expose Title, Badge and Subtitle, or the other card template will break the same way. A test should build a card with a sample entry and assert that the text shows up and that a click runs OpenRowCommand with that entry.